The social-menu status check uses an unprofessional, meaningless name for its "is Scoreloop initialized" flag, and that name appears in code and log-building expressions. Please give it a name that says what it means, so the code reads clearly and is fit to share, without changing behaviour.

In `CheckSocialStatus` a local bool called `scorepoop` is declared false. It is then put into the debug log after the "SL initialized:" label and used as the condition that decides whether to call `StartShifting` and cancel the repeating `CheckSocialStatus` invoke. The log label already says what the flag stands for: whether Scoreloop (SL) is initialized. So `slInitialized` is the natural name, and it matches the `callCounter` style nearby. This is a pure local rename. Nothing outside the method can refer to the variable, so no callers need to change. A similar tidy-up of the misspelled `menuyLayerMask` to `menuLayerMask` goes along with it in another class.

The flag is still hard-coded to false, so the shift branch still never runs. A rename does not address that. It needs its own look at where the real initialization state should come from. A test, or simply a compile and a quick run, should confirm that the log output and shifting behaviour are the same as before.